The `RegisterType<TInterface, TType>` overload that accepts a `ContainerControlledLifetimeManager` names its parameter with an opaque abbreviation, `cclm`. That makes the signature harder to read, and IntelliSense shows little. The parameter should get a descriptive name, with no change in behaviour.

Today the static `RegisterType<TInterface, TType>` overload takes a `ContainerControlledLifetimeManager` named `cclm` and forwards it unchanged to `CDI.Instance.Container.RegisterType<TInterface, TType>`. The only problem is readability. `cclm` is an acronym of the type name and says nothing about the argument's role, so I'm renaming it to `lifetimeManager`. That matches the container concept and the comment already above the call. I'm keeping the parameter type as-is rather than widening it to a base lifetime-manager type, because that would change the API surface and is a separate decision.

Inside the method, only the forwarding call uses the name, so that is the only other edit. The one thing that could break is a caller using the named-argument form `cclm:`. Such callers would stop compiling, so I still need to search the project for them. Positional callers are unaffected. Nothing new needs testing. An existing registration test that resolves the same instance twice should still pass.